In the continuous-beam series calculation (連続梁の一連計算, R17), each case the user writes has to be kept so it can be brought back into the input and update windows later. Today the case is not stored in a form that round-trips everything the windows hold. The span geometry and loads fit the R17 record, but the deflection setting, Young's modulus, each span's φ and the user's names for individual loads have nowhere to go. Storing and reloading a case should give back exactly what was entered. Files that hold only the R17 part should still load.

The forms carry case data in a fixed set of arrays: dat_i0, dat_i1, dat_i2, dat_f0 to dat_f3, plus the title, span names and axis names. Beam_r lays these out as the R17 record. Twelve Int16 go first, and dat_i0(12) to dat_i0(17) are packed as decimal digits into slots 1, 2, 4 and 5. Then come six Single, the title, the eleven axis names, and for each span its name, Sn+1 Int16, 35 Single, MAX_PIC+1 Int16 and a (MAX_PIC+1)² block of Single. Four more Single per span follow only when dat_i0(17) > 0. That record was never meant to carry dat_i0(18), E in dat_add(1), a φ per span, or a name per load slot. A case can't survive being parked and brought back, and the load names typed through frmName vanish.

I want one file per case, named by get_temp_name(n). The writer lays down the R17 record byte for byte and then appends a tail. The tail holds dat_i0(18) as an Int16, dat_add(1), and for each span its φ followed by MAX_PIC+1 load names in 21-byte fields. The reader mirrors this, so the order in both must match exactly. The other option is to widen the R17 record itself, which would break every existing reader of that layout. Keeping the R17 prefix unchanged and adding a tail lets the reader stop cleanly when the tail is missing. I check that with Seek(1) <= LOF(1): Seek is 1-based, so this means at least one byte remains. When the tail is absent, dat_i0(18), dat_add(1), φ and the names keep whatever the caller passed in.

Binary mode opens an existing file without truncating it. A case with fewer spans, or with dat_i0(17) dropping to 0, would therefore leave old bytes at the end. Those bytes would pass the Seek test and be read back as a tail. So the writer deletes the file before opening it. The reader returns 0 if the file does not exist. Any exception during reading, such as a truncated file, closes file 1 and returns 0 instead of leaving the handle open.

The digit packing has limits. Decoding uses Mod 10 and \ 10, so dat_i0(1), (2), (4), (5), (13) and (15) must each stay below 10. Slot 1 also has to fit in an Int16, which bounds dat_i0(16). These are the same rules the R17 layout already has, and I'm not relaxing them. Both routines use file number 1, so nothing else may hold that number open at the time. title_fil is called with 49, the byte position of the title, and name_fil with a length argument of 21 for load names. I still need to confirm name_fil accepts that width, or extend it.

Beyond this module, the two windows need a look. frmBeam_r writes a case through mnuWrite, and frmBeam_r0 edits cases that already exist. Both have to gather φ, E and the load names into these arrays before writing and spread them back into the controls after reading. While in those forms, the tooltips for LabelD and LabelPhi are both assigned to LabelL by mistake. The write_data calls in the save path also assign into r without using the result.

A test should enter the known case: two 6 m spans, 400×700, 30 kN/m on each, φ 1.2 on span 2, and a point load on span 1 named 設備荷重. It should write that case, reload it, and check every field, including φ, E and the name. It should then write a shorter case over the same number and confirm no stale tail comes back. It should also confirm that a missing file returns 0 and that a file holding only the R17 part still loads.